The per-list helpers for walking and managing the game's linked lists (enemies, shots, effects, items, things, point sprites) each have their own short, cryptic name, and the names differ for every list type. The same operation, such as "go to the first node" or "advance to the next", reads as a different opaque call depending on the list. That makes both the game loop and the tests hard to follow. I want one shared, descriptive vocabulary: init, add, begin, current, next, count and remove. It should be the same for every list type, with identical behaviour, and the tests should use these names.

Today each list type carries its own accessors. For EnemyList, oc sets the cursor at offset 8 to the head, oe returns that cursor, and od advances it through the next pointer at +1240. ShotList has po, pq and pp, and pp also copes with a null cursor after ph removed the head. Items use aam and aao, effects use aae for the current node, and things use aak. Initialisation is adh or adi, counting is aat, and adding is ps, sk or pr. The tests in ObjectsTests call these directly, so a reader has to remember which two- or three-letter name belongs to which list.

The names carry no meaning, and the same concept gets a different name for each list. Nothing is broken behaviourally. The problem is readability and the chance of calling the wrong helper.

My approach is to give every list type the same method names and let C# overloading pick the right one by pointer type. EnemyList*, ShotList*, ItemList* and the others are distinct types, and every call site already casts explicitly, for example (EnemyList*)en or (ShotList*)ss. So ListBegin, ListCurrent, ListNext, ListInit, ListCount, ListAdd and ListRemove resolve without ambiguity. I considered collapsing them into one void*-based routine driven by offsets, the way the generic node helpers already work. That would push the per-type next offsets (1240, 560, 436) and result types out to every caller and lose the typed return values. Keeping the small typed wrappers under one name is cleaner.

There is one collision. The shared generic helpers are already called ListAdd, ListUnlink and ListDeleteAll, and they take void*. A one-argument ListAdd(ShotList*) would technically coexist with ListAdd(void*, uint, int) by arity, but it would be confusing. I'll rename the generic ones to AddNode, UnlinkNode and DeleteNodes so the List* prefix means only the typed, per-list API. Their bodies and comments stay as they are.

For edge cases, the overloads must keep their exact semantics. The shot ListNext has to keep its null-cursor fallback to the head, because pm and the stage loop call ph and then advance. Any call that passes an uncast or void* pointer would now match no overload, because C# has no implicit conversion from void* to a typed pointer, so I need to check that every call site casts. Functions that aren't list primitives keep their names, such as aig, ph, pm, nm and sh. Beyond the module files, every caller has to be updated: the enemy and shot loops, the stage setup that initialises the enemy and shot lists, and the thing-texture assignment through the current thing. The other files that change too probably contain more call sites, and the build will flag any I miss. The ListRemoval test comment also needs to describe aig and pm in the new terms.

This is a pure rename, so the existing tests are the check. The enemy-blow loop still has to leave exactly one shot counted. The shot end frames over 501 frames still have to land in the same windows. The effect's current node still has to finish animating, and the item begin and position checks still have to hold. If all of those pass unchanged after switching the tests to the new names, the overload resolution and the kept semantics are pinned down.